The remote screener app has a cluster of small faults. The main form swallows every key, so shortcuts like Ctrl+C and Alt+F4 never reach the controls. Channel previews leak images and GDI objects. Resizing after scrolling the channel grid leaves the grid and clip player out of place. Settings sent to "every channel" can reach the wrong slot when a channel is inactive. Shutdown can close NDI while disconnects are still running. I'd like all of these fixed, with UI tests that hold each one down. They matter because the app runs for hours at a time.

The clearest fault is in ProcessCmdKey. It runs a switch over the hotkeys: Ctrl+F1 records, Ctrl+F2 stops and F3 pauses. It then returns true for every key, whether it matched or not, so nothing reaches the controls or the base form. I want each hotkey branch to return true right after its PerformClick. Every other key should go to base.ProcessCmdKey with the key data it arrived with. In the test, calling ProcessCmdKey with Ctrl+C and an empty Message should return false. That probably holds because the base handler has nothing bound to it, but it is the cheapest way to pin the change without driving real keystrokes.

The preview path leaks on every frame. The ring VBmp holds 10 frames. The frame VIndex moves onto is overwritten without being disposed, and the UI callback replaces Preview.Image without disposing the old picture. Disposing the ring slot is only sound if PreviewThread never reads a frame while it is being replaced. At present it resizes VBmp[VIndex] holding only LockVidPrev, so that read also has to take LockImg. Disposing the old Preview.Image inside the Invoke is safe because the image is swapped and released on the UI thread. For the test, I grab the shown image and a clone of the ring, then wait until both have moved on. After that, reading Width on the captured objects should throw ArgumentException, which is what GDI+ does for a disposed image. I can also dispose the meter brushes and the paint pen and brush at the points where they are replaced.

ResizeMain sets ScreenerDG.Height and then sets ClipPlayer.Top from ScreenerDG.Top. The scroll bar is reset to 0 later in that method. If the grid was scrolled, its Top is still negative at that point, so the player is placed off the top and the grid no longer agrees with the bar. Setting ScreenerDG.Top to 0 before the player is placed fixes both problems. The test scrolls by one step through VScrollBar1Scroll, calls ResizeMain, and then asserts two things: grid.Top equals -136 times bar.Value, and ClipPlayer.Top is 0.

The settings dialog fills ChannelSelect with active channels only. The code that sends the filename template, however, indexes ChanUIs with the combo position. Any inactive channel before an active one shifts the target. A list recording the ChanUIs slot of each combo entry, built in the same loop, is simpler than reconstructing the mapping when the template is sent. The LTC test launch passes the process handle to SetWindowPos, which does not take a process handle. It should wait for input idle, use MainWindowHandle with HWND_TOP, and dispose the Process afterwards. On shutdown, the Disconnect calls are started with Task.Run and never awaited before NDIInit.ShutDown. I'll collect the tasks and wait for them all to finish, so the disconnects still run in parallel but are done before NDI is shut down.

Some of the behaviour under test lives in code I still need to look at. After NDISources.ShutDownNdi, a later GetSourceIndex should find the source again with a fresh finder. Choosing the image watermark should disable the WaterMarkText controls, and they should still be off after a short wait, which suggests something periodic currently turns them back on. The channel order dialog should handle switched-off channels properly. For the order test, I'll start from the order 0 through 7 with Cam A and Cam B off and press OK. I'll then assert that both previews are hidden and that ChannelOrder comes back as 0 through 7.

The order test changes shared settings, so it must clean up in a finally block. That block clears ChansOff, calls TurnOffInactiveChans and saves the settings, so later tests start from a clean fixture. The watermark check uses a fixed sleep rather than WaitFor because it asserts that the controls stay off over time, not that they eventually turn off.